Some Exchange servers send read receipts for an account's mails on their own. The client has no way to know this, so the sender can get a receipt from both the server and the client. Exchange accounts need a persisted per-account setting saying the server handles read receipts, so the client can stop sending its own.

ExchangeAccountConfiguration currently holds only the server address. It stores it in a private field and sets it through SetField, so bindings are notified, and it uses a [JsonConstructor] for persistence. Nothing in it says whether the server already sends read receipts. Any client-side receipt logic therefore can't tell when to hold back. I'll add a bool AutoSendReadReceipt property with a backing field. It follows the same SetField pattern as Server, so it serializes and binds the same way. Because it's a plain bool, an older saved configuration that lacks the key will probably deserialize as false, which keeps today's behaviour.

I'm putting this on the Exchange configuration rather than the shared base class, since only Exchange servers are in question. ExchangeAccount gets a read-only passthrough so callers don't have to cast. The receipt-sending path still needs a look to make sure it checks this flag. A test should round-trip the property through JSON and confirm that the default is false.